In BranchTransition, the private fields `spri` and `c` have cryptic names, so it is hard to tell that they hold the sprite index being animated toward and the index currently shown. Give them names that say what they are, keeping behavior exactly the same, so the script is easier to read and maintain.

BranchTransition holds an array of sprites and a requested index, stored in `spri`, which the setter accepts only when it is greater than -1 and below `sprites.Length`. Every frame, while `spri` is greater than `c`, it waits for the TimeKeeper to report ready. It then increments `c`, puts `sprites[c]` on the SpriteRenderer, and restarts the timer for 0.1 seconds. So `spri` is the target frame and `c` is the current frame, and neither name says so. I'm renaming them `target` and `current`, in line with the other renames across the project such as `healthText` and `energyText`, `pistolRight`, and `reach` and `direction`.

This is a pure rename of two private fields. The public `sprites` field and the method signatures stay the same, so serialized data and callers elsewhere are not affected. The logic does not change: `current` starts at 0 and only moves forward. I'm not touching the fact that a target lower than the current index never steps backward. Existing scenes should behave exactly as before. A quick check is to set a target and confirm the sprites step through one frame per 0.1 seconds until they reach it.